GRAI and GIAI EPCs decode to URIs whose reference fields do not follow the TDS. The GRAI asset type should have exactly 12 minus the company prefix length in digits, for example 4606453.00077. The GIAI individual asset reference should appear unpadded, for example 4606453.9876543210 rather than a zero-filled number. A GRAI whose company prefix leaves no room for an asset type should still encode. Pure-identity and tag URIs must match the standard so that other GS1 tools can read them. EAN-8 round trips through SGTIN should stay correct.

Today each PartitionCoding derives ItemReferenceDigits from the bit width as (int)Math.Log10(1L << itemReferenceLength). It then pads the reference with that many zeros through ItemReferenceFormatString. That rule suits SGTIN, but the TDS partition tables for GRAI-96 and GIAI-96 do not use it. For GIAI-96 partition 3 (52 bits) it gives 15 digits, so 9876543210 decodes zero-padded. The TDS instead gives 16 digits there, unpadded. The fix is to let the constructor take the tabled digit count and a padded flag as optional parameters, keeping the computed default. Entering the TDS values in the giai96 table, 13 up to 18 unpadded, is more faithful than adjusting the formula. The same should be done for GRAI-96's asset type column.

The partition search compares epc.reference.ToString().Length with ItemReferenceDigits. For a zero-digit field, such as a GRAI asset type under a 12-digit company prefix, a reference of 0 is "0", one digit, so no partition matches. I make a zero reference always fit. I need to check that this does not let a zero slip into a partition that callers did not intend. The encoding side probably relies on the same digit counts, so the validation should be re-read afterwards.

Tests should cover these cases. A GRAI with company 4606453 and asset type 77 should read 00077 in both the id URI and the grai-96 tag URI. A GIAI with 9876543210 should read unpadded, and a 12-digit-company GIAI should carry a 13-digit reference. I also add an EAN-8 round trip as GTIN-8 through FromSGTIN and Decode, checking GTIN, URI, hex and EAN8. It guards SGTIN, the scheme that keeps the computed digits, against regressions from this constructor change.